The per-turn planet reserve update in GalaxyManager is hard to read. Its locals have meaningless names: three wrappers called simulationObjectWrapper, simulationObjectWrapper2 and simulationObjectWrapper3, a bool called flag, and floats called propertyValue and num. Anyone touching this loop has to trace each assignment to learn which object is the colony, which is the base planet and which is the ghost colony, and which number is the old stock versus the clamped new one. I want the loop made readable so it can be reviewed and changed with confidence. Its behaviour must stay exactly the same.

For each planet in a star system, the loop picks a source object. That is the ColonizedPlanet if there is one, and then the planet itself is kept as a second target. Otherwise the planet itself is the source. If a GhostColonizedPlanet exists, it becomes a third target. For every PlanetReserveDefinition the source has a stock property for, the loop reads the stock, adds the per-turn amount if present, and clamps it with Math.Max against the minimum and then Math.Min against the maximum. If the result differs from the original, it writes the value to the source's SimulationObject and to whichever of the other two targets exist. After the definitions it refreshes the source silently and the others non-silently, but only if something changed. Finally it calls ComputePlanetReserveLevels with the source and the second target.

Nothing here is broken. The problem is that the names carry no meaning. The comments already explain the roles ("the colony is the source, and the base planet gets the same stock value"), so the names should match those words. I'll call the wrappers reserveSource, basePlanet and ghostColonizedPlanet. The bool records whether any reserve moved, so it becomes stockChanged. The two floats become currentStock and newStock, so the inequality check reads as "did the clamped value differ from what was stored".

I am choosing a pure rename rather than pulling the clamping into a helper or restructuring the branches. A rename can be checked by eye against the old code. Extracting methods would change the shape of the loop and make review harder for no functional gain. I also keep the odd-looking `!(currentStock == newStock)` form instead of turning it into `!=`. The two are equivalent for floats, including NaN, but leaving it alone keeps the change strictly mechanical.

Some details need care because they are easy to disturb while renaming. The source writes through reserveSource.SimulationObject.SetPropertyBaseValue, while the other two call SetPropertyBaseValue on the wrapper directly. The refresh flags differ: silent: true for the source, silent: false for the others. The comment notes that only the source refresh processes secondary objects. The null checks on basePlanet and ghostColonizedPlanet must stay. basePlanet is null whenever there is no colony, and ComputePlanetReserveLevels still receives it as its second argument in that case. All of these must carry over unchanged, and the RefreshDepletionFromOrbitingFleets calls around the loop are untouched.

No other code should need to change. The names are locals within this method, so nothing outside depends on them. I should still check that none of the new names clash with a field or another local in the enclosing method before settling on them.

Since behaviour is meant to be identical, a test should pin the existing semantics rather than anything new. On a colonized planet, the stock advances by the per-turn amount, gets clamped by the minimum and maximum, and the same value is written to both the colony and the base planet. A ghost colony, when present, also receives the value. When the clamped value equals the current stock, no write or refresh happens. ComputePlanetReserveLevels runs in every case, with a null base planet for uncolonized planets.